In the diffusion grid-filling code, the local variable that holds the zone's lightweight table is called `zona`. That reads as if it were the zone itself, not its table of openings. The variable should get a name that says what it holds, so the block is easier to follow, and behaviour must not change.

The code reads `SelectedGradjevniDio.Zona.LightweightTable` into a local named `zona`. It checks that the value is non-null and has rows, then writes a spacer row and a bold "Otvori zone" heading into `dgvDifuzija`. After that it goes through the rows and copies "Otvor", "fRsi" and the other columns into `zonaRedak`. The trouble is only the name: `zona` suggests the zone object, while it really holds a DataTable of the zone's openings. Next to `SelectedGradjevniDio.Zona` this is easy to misread.

I'll rename the local to `zonaLightweightTable` so it matches the property it comes from. The null check, the `Rows.Count > 0` guard and the foreach all have to use the new name together. The local is declared inside this block, so it probably isn't used anywhere else, but I'll check that the enclosing scope has no other `zona` reference. There is no behaviour change, so the existing output of the diffusion grid, with and without zone rows, should stay exactly the same.